The Find/Replace dialog's drop-down history stops remembering new terms once it holds ten. Every later search or replace term is dropped straight away while the oldest ten stay forever, so recent searches never show up for reuse. Searching forwards or backwards, Replace and Replace All all have this problem. The history should keep the ten most recent terms, with the newest at the top of each list, so that recent search and replacement terms are easy to pick again.

Today each handler (Find Next, Find Previous, Replace, Replace All) appends the current text to cmbFind and, where relevant, to cmbReplace with Items.Add. Replace, Find Next and Find Previous then call ClearSpares. Its comment says it trims each list to its first ten entries by removing index 10 until nothing is past index 9. With appending, a full list gets the new term at index 10 and ClearSpares removes exactly that entry. So once the list is full the newest term is the one thrown away, and the history freezes at the first ten terms.

I could change ClearSpares to remove from the front instead. Inserting at index 0 is simpler and also puts the newest term at the top of the drop-down, which is where a user looks first. Trimming from index 10 then naturally drops the oldest entries. So I will switch all six Add calls to Insert(0, ...) and update the ClearSpares summary to say the first ten are the newest. Replace All hides the form without calling ClearSpares. Its lists can briefly exceed ten until the next trim, but the order is still correct.

A test should run more than ten distinct finds and check three things: the list holds ten items, the latest term is at index 0, and the earliest terms are gone. A matching check is needed for cmbReplace after Replace. Find Previous needs the same check as Find Next.